The user administration list breaks when any user account has no role assigned, so the whole page fails to load. Such users should still appear in the table, with an empty role cell, so administrators can see them and delete them.

GetAllItemsDT loads every UserProfile into memory, then projects each one into an anonymous row with Usuario, Rol and an Eliminar link. The Rol value comes from webpages_Roles.First().RoleName. First() throws on an empty collection, so one user without a role brings down the whole list. The comment even says so. That matters because a role-less user is exactly the kind of account an administrator may want to find and remove.

I plan to project to RoleName and then call FirstOrDefault, which gives null for an empty collection. I could instead write FirstOrDefault()?.RoleName, but projecting first keeps the expression straightforward, and since this runs in memory either one works. The DataTable conversion should probably turn a null string into DBNull, judging by the helper test, which expects DBNull.Value for a null Name. That needs a check. A test should cover one user with a role and one without, and assert that both rows appear and that the role-less row has an empty Rol cell. I will also update the comment.